The row-header painting for the harmonics grid labels each row with a harmonic order, but the local variable holding that value is called `num`. That name hides its meaning. Rename it so a reader can tell what is drawn in the header, without changing what is displayed.

In the cell-painting handler for `dgHarmonics`, when `e.RowIndex` is zero or more, the code works out the value drawn in the row header. With `showIntergarmonics` on, rows step in halves, so the value is (e.RowIndex + 1) / 2.0f. Otherwise it is e.RowIndex + 1. The result is drawn with the "0.#" format. That value is the harmonic order, but it sits in a local named `num`, so a reader has to work backward from the arithmetic to see what it means. I will call it `order`.

This is a local rename only. The variable is declared and used inside the same block, so nothing else in the file or project needs to change. The arithmetic, the format string, the font, brushes and `StringFormat`, and the disposal and `e.Handled` that follow all stay as they are. There is no behaviour to test beyond checking that it still compiles and that headers such as 1, 1.5, 2 look the same.